Right now any connected client can call the look and motion RPCs on any character, so it can steer another player's character. These calls should only have an effect when they come from the player who owns that character. Calls from any other player should be ignored.

Today UpdateClientLook and UpdateClientMotion accept the incoming values from whoever sends them. The values are sanitised: look values go through FiniteOrZero and motion axes through ClampAxis. The sender is never checked, so any client's RPC overwrites _lookX and the motion fields of whatever character the networkView belongs to. To fix this, I add a NetworkMessageInfo parameter to both RPCs and compare info.sender with the owner recorded on the character's FPSClientInput. If they differ, the method returns before touching any state. I put that comparison in one small helper so both RPCs share the same rule. I am assuming FPSClientInput exposes an owner that is set when the character spawns, and that needs checking. Callers on the client side probably don't change, because the info argument is filled in by the networking layer.

The test should have the owning remote send UpdateClientLook and confirm the character turns. A second, freshly connected player then sends a zero look on the same character. The test should assert that the character keeps turning, so the stranger's call was ignored, and that no exceptions were raised.